The transparent tree view does not layer reliably: its parent's background is painted from the Paint event, which can land on top of the nodes instead of under them. The background should always be painted first, with nodes and text drawn cleanly above it.

Right now the TreeViewTransparent constructor subscribes a private handler to its own Paint event, and that handler calls DrawHelper.bgFromObject to copy the parent's background. The handler's name, OnPaintBackground, also clashes with the inherited Control.OnPaintBackground virtual without overriding it, which is confusing. The class comment assumes TreeViewWithPaint lays the tree over whatever the handler paints. That assumption is the weak spot. Paint subscribers are probably called from within or after the base OnPaint, so whether the background ends up under the nodes depends on the ordering inside TreeViewWithPaint.

I'll remove the constructor subscription and override OnPaintBackground(PaintEventArgs) instead. That puts the background in the slot WinForms reserves for it, ahead of node drawing. I also need to check that TreeViewWithPaint actually routes background painting through OnPaintBackground under its control styles. The comment should describe the new ordering. A test should confirm that nodes stay visible over the parent's background after scrolling, resizing and expanding.